The scene that the tests build is missing several pieces of decoration and UI behaviour. The general menu screen has no animated knight. The daily bonus screen has no rotating rays. The tab button group in the tabbed window cannot tell when it is touched, and it does not keep the tabs in step with the buttons. Because of this, tests cannot exercise the idle and action animation cycling, animation speed control, synced shadow playback, ray rotation or tab syncing. These pieces should be present and wired the way the real scene has them.

Right now the general screen setup builds buttons, the LobbyOpened marker, level scores and the level-up FX, but no animated character. The daily bonus section goes straight into building three chests with nothing behind them. The tab window creates a TabButtons object with an NGLUIGroupBox and nothing else. So behaviours like IdleActionRotator, AnimationSpeedControl, AnimationCustomRun, SpeedRotation and GroupboxButtonsAndTabSyncronizer never run, and nothing tests them.

For the knight, I animate an "Axis" object inside a "Knight" object, so the rotation pivot sits apart from the animated transform. I give it Idle, Attack and Wave clips through the existing Anim and Clip helpers. IdleActionRotator is wired by field name with the idle clip and the two action clips, which I read back from knight.animation so they are the same clip instances. The speed control gets speed 2. AnimationCustomRun gets one synced entry: a Shadow child with its own clip and a 0.5 delay. On the daily screen I add a SpeedRotation on a "Rays" object with amount 360 and speed 90. For the tabs, I give the buttons object a BoxCollider next to the syncronizer, probably because the syncronizer or NGUI input needs a collider on that object. It is still worth checking whether its size matters.

The Wire calls set fields by string name, so I still need to check that "idleClip" and "actionClips" match the real field names. A typo would probably only fail at runtime. Tests should check that the knight switches from Idle to an action clip and back, that the shadow starts after its delay, that the rays' rotation advances over time, and that pressing a tab button keeps the group box and the shown tab in sync.